Text drawn with rendering mode 4 (fill and add to clip) may not come out filled when a PDF page is rendered: the glyphs should paint with the current fill colour exactly as in plain fill mode, and also join the clip. Such content should appear visibly on the rendered page.

The renderer tests draw small content streams through Draw with a resource dictionary and sample pixels with At. Nothing yet covers text render modes that combine painting with clipping. Mode 4 means fill plus add-to-clip. A renderer that handles only the clip part, or treats any mode of 4 or higher as clip-only, would leave the page white. I want a regression test that pins down the fill half of mode 4. I am not trying to pin down the clipping behaviour after ET here.

I build a minimal Type1 Helvetica font resource under F1. I show a 40-point "W" moved up by 0 5 Td so it sits inside the sampled 40×40 region. Then I count pixels whose red channel is below 128. A stroke-only or clip-only result gives roughly zero. A filled W gives well over 100, so I assert dark > 100 and include the count in the message. Counting dark pixels keeps the test independent of exact glyph rasterisation and font substitution. Checking specific coordinates would not.